An FT loses its export part. After Duplicate, or after a store and reload, the export file name set through SetOsb with an FTExp is gone, so copies and saved rows quietly drop that setting. Both copying and storing should keep every part of an FT. Rows already stored in the older layout must still load.

Separately, the binary-formatter lists read inside these types should accept only the types our own Write methods put there. A stream that carries any other type should fail with a SerializationException before that object is built.

Today Duplicate on FT copies osb, uts, tm_fak and the ids, but never touches fle, so the copy gets whatever fle its constructor leaves. SaveToBinary writes only up to ft_id_gen, under the check Version <= 2, and LoadFromBinary mirrors that. So fle never reaches the stream. The clean fix is to raise Version from 3 to 4 in both constructors. Write then calls fle.Write(w) after ft_id_gen, guarded by Version <= 3, and Read calls fle.Read(r) under the same guard. Existing blobs stamped 3 stop reading before fle, exactly as the older tiers already do. Duplicate gains n.fle = (FTExp)this.fle.Duplicate(). I still need to confirm that fle is never null on a live FT, because otherwise the copy throws.

The same audit turns up more copy gaps. UT.Duplicate drops notice. Slz.Duplicate drops spr_last_id, spr_last_id_parent and spr_last_id_child, so a copy restarts its entry numbering. Each of these gets its missing assignment.

Every BinaryFormatter that deserializes a stored list here takes any type named in the stream. I would rather not switch serializers, since that breaks every stored blob. Instead, each formatter, in FT and across the sibling classes, gets a binder (UdtBinder) that admits only the list and element types our Write methods produce. Tests should round-trip and duplicate an FT built with SetOsb(exp) and check "file_exp:exp.xml" in ToString. They should check notice on a duplicated UT, and that a copied Slz numbers its next entry 3 under parent 2. Finally, feeding CP.Read a List<Version> should throw SerializationException.